In this file, the threshold on countNORMCread and the icon picked for tbStatusNetwork are both written as PBT_APMPOWERSTATUSCHANGE, a power-management name that has nothing to do with read counts or image indices. The code should say the literal value it means, so readers can follow it.

Two places here use PBT_APMPOWERSTATUSCHANGE. One is the countNORMCread comparison that decides when to build the diagnostic string with Setup.device. The other is the index into imageList1 for tbStatusNetwork once the network check ends after an autostart. Neither has any link to power status. The related files already replace the same constant with 10 for the same tbStatusNetwork image, and swap PBT_APMRESUMEAUTOMATIC for 18 as the EI-8BT device code. So I am taking 10 as the value this constant stands for and using that literal in both spots.

I could add a named constant for each use instead. But the two uses are unrelated: one is a count threshold, the other an image slot. One shared name would hide that, and the sibling files use bare literals. This change must not alter behaviour. If PBT_APMPOWERSTATUSCHANGE equals 10 where it is defined, the comparison stays strictly greater-than and the same image slot is shown. That equality still needs a check. I also need to grep whether the symbol is used anywhere else.